Tapping a close or dismiss button while a popup (the gameplay screen, the recipe book, the unlock-item dialogue) is still animating can leave it stuck mid-screen, jittering, or with its completion callback misfiring. The close should always finish cleanly, however quickly the player taps after opening.

The close handlers set Time.timeScale back to 1, play the button and pop sounds, then start a LeanTween move on the panel, such as recipieBook toward targetScreenPositions[1], with an onComplete that does the follow-up work. None of them stops a tween that is already running on that object. If the opening tween is still in flight, probably because the player tapped quickly or the tween was held up by timeScale, two moves fight over the same transform. Whichever finishes last wins the position, and the stale tween's callback can still fire.

The fix is to call LeanTween.cancel on the target before starting the closing tween. I place it right after timeScale is reset, in the same spot in each handler: targetScreen and recipieBook here, and unlockItemDialogue in the unlock manager. Other popups probably need the same treatment and still need a look. Guarding with a flag would also work, but it adds state and would still let a new tap be ignored. A test should open a panel, close it at once, and check that it lands at the closed position and that the closing onComplete runs once.